The administrator's data layer is missing two reads that the screens now need. It cannot tell which areas an attendant workplace covers, so the admin cannot show presence the same way the server's presence thread does; the two sides could disagree about what a workplace sees. There is also no way to load every access group at once, and a full list is needed to pick groups for a person. Both reads should return plain results. Access groups should come back grouped by hardware controller, then by name. A workplace with no areas should give an empty result.

Most reads in this class go through RunReader with a text query, a row-mapping lambda and name/value parameter pairs, as LoadIDAttendanceWorkplaceList and the card queries do. Server commands are queued through QueueCommand, which writes into Prikazy using a nested public enum called CommandType holding ReleaseCard, UserEvent, UpdateAccess and others. Nothing here reads access groups as a whole collection, and nothing resolves a workplace's areas.

For the areas, I don't want to rebuild the mapping with my own join over PracovisteObsluhyOblasti. The presence thread calls the stored procedure GetIDOblast_PracovisteObsluhy, and the point is for the admin to agree with it exactly. So I'll call that procedure by name with @IDPracovisteObsluhy. RunReader is probably built around text commands, so I'll open a SqlConnection, build the command with NewCommand, set its type to stored procedure, and read the first column of each row as an int.

Setting cmd.CommandType = CommandType.StoredProcedure is where the nested enum gets in the way. Inside this class the simple name CommandType binds to the nested enum, not System.Data.CommandType, so that line wouldn't compile. I could write System.Data.CommandType.StoredProcedure in full or add a using alias. But the clash would catch the next person too, and the nested name says little about what it holds. I'll rename it to ServerCommand, since it lists commands for the APS server, and update every QueueCommand call and its signature. The enum is public, so I still need to search the rest of the solution for anything that refers to the old nested name and fix it too. The integer values stay the same, so rows already in Prikazy keep their meaning.

The access-group read fits RunReader. I'll select IDSkupina, Nazev and HWSystem from Skupiny, ordered by HWSystem and then Nazev, mapping them to Id, Name and HWController on IDAccessGroup. I'll put it next to SaveIDPersonIDGroupRelation, where group handling already lives. There's no deleted filter here; I should check whether Skupiny has a soft-delete flag like PracovisteObsluhy's Smazano. If it does, the list may need to exclude those rows.

Edge cases: a workplace with no area rows gives an empty list, not null, which callers can loop over. The reader uses GetInt32 on column 0. That assumes the procedure returns a non-null int first; if its column is a different type, or nullable, this throws and needs adjusting. Likewise, GetString on Nazev assumes group names are never null; I should confirm that against the schema. The procedure's own ordering is kept as-is, because I'm mirroring the server, not re-sorting.

The test should insert a workplace, link it to an area in PracovisteObsluhyOblasti, and assert that the area read returns exactly that one id, proving the procedure is wired with the right parameter name. In the same setup it can also check that LoadIDTrasaList for the workplace returns only its own route, while the unfiltered list still holds the other one. A separate check would confirm that access groups come back in HWSystem-then-name order. The rename itself needs no test beyond compiling, plus the existing release-card and user-event paths still queueing the same command numbers.